The JPG simulation fails on a sim config that has no AWB rich API extension section, or whose Enable value is not a number. Parsing throws, and the error escapes the whole JPG simulation run. Such a config should instead be read as having the extension turned off, so that older or partial sim configs still simulate. This needs a regression test.

Right now the JPEGSimulationConfig branch calls uint.Parse on the InnerText of AWBRichAPIExtension/Enable, reached through chained SelectSingleNode calls. If the AWBRichAPIExtension element is missing, the chain throws a null reference. If Enable holds something like "on", uint.Parse throws a format error. The code comment says neither is caught before JPGSimAll. The Source read already uses TryParse, but it shares the same unguarded chain, so a missing section breaks it as well. The fix follows the pattern Source already uses. I start enableFlag at 0, TryParse it, and put null-conditional access on both lookups for Enable and for Source. A missing element or bad text then reads as 0: Enable is false and DataSource is the external value 0. I prefer this to wrapping the whole block in a try/catch, because a catch would hide other failures and would not express the default.

The test targets GetRichAPIConfiguration, which is non-public, so it has to be called through reflection on a JPGSimulationHost built with "kona", "Bayer" and null. That means importing the ChromatixFramework.Simulation namespace. One case writes a config that has only ApplyWB and no extension section. A second case has Enable set to "on" with a valid Source. Each case writes a temp file, passes it together with a jpg name, checks that config.Enable is false, and deletes the file in a finally block.